Building the shipping summary row (order count, carrier code, carrier name, total quantity) throws a null reference exception when no shipping trade partner is found for the orders. The summary should still be produced, with empty carrier fields, rather than failing the whole request.

The method returns a list of four strings: the count of shipOrderIds, CARRIER_ID and CARRIER_NAME from shippingTradePartner, and the rounded sum of ALLOCATED_QTY plus PICKED_QTY across v_shipping_pick_lists, using the quantity decimals from CommonMethod.QtFormatSetting. When the lookup that fills shippingTradePartner finds nothing, probably because the orders have no carrier assigned yet, reading its properties dereferences null and the summary blows up. The count and quantity values do not need the carrier, so losing them over a missing carrier is the wrong outcome.

I'll use null-conditional access on the two carrier properties. Those entries then become null strings in the list, and whoever renders it probably shows them as blank. I'll check that the consumers accept null entries; if any of them don't, an empty string via ?? "" would be the fallback. I'm not throwing or filtering earlier, because a partial summary is still useful. A test should build the summary with no matching trade partner and assert that the count and quantity are correct and the carrier fields are null.